In RedirectToActivityScreen, the local that holds the activity entry graph is named createTask. The name is misleading because the method creates an activity of any class, and only class 12 is treated as a task. It also breaks the codebase habit of naming graph instances after their graph type, such as graphCustomerMaint. Rename it so readers don't assume every activity is a task. Behaviour must stay exactly the same.

Today RedirectToActivityScreen creates a TALNEMEXActivityEntry instance in a local called createTask. It inserts a row into CMActivities and fills in ClassID, CustomerID, OwnerID and StartDate from the arguments and from graphCustomerMaint.Accessinfo. It sets DueDate only when activityClassID equals 12, which the comment marks as Task. Then it redirects in the same window. The name createTask implies the graph exists only for tasks, but the class ID is passed in and the task case is just one branch. That misleads anyone reading the conditional. The other parameter, graphCustomerMaint, already follows the graph-plus-type-name convention. I'm also renaming vague locals elsewhere in this module (notification instead of wb, customer instead of customerDacModifed, plan instead of ar), so this fits the same cleanup.

I'll rename the local to graphTALNEMEXActivityEntry rather than something shorter like activityGraph, so it matches graphCustomerMaint and the other graph locals in the module. It's a purely local rename inside one method: the signature, the insert, the field assignments, the class-12 due-date rule and the TryRedirect call all stay as they are. No callers need to change. Nothing new needs a test. Any existing check that the redirect carries the right class, customer, owner and start date, with a due date only for class 12, should still pass unchanged.